Calling DatabaseLock.KtoBlokuje more than once on the same SqlConnection does not work. The first call leaves a data reader open on the connection, so a second query on it probably fails. Callers should be able to reuse one connection to ask who holds several locks, and get the correct login or an empty string for each. The lock test should also cover KtoBlokuje: a held lock, a different resource, a different database, and after release.

KtoBlokuje takes a connection from the caller and runs a query to find who holds an application lock for a resource, scope and database. It reads the result through a reader, and that reader is never closed. The method leaves the connection open on purpose, because the caller owns it. The open reader stays attached to it, though, so the next command on that connection probably hits the "already an open DataReader" error. That error would probably end in the SqlException catch and give a wrong answer rather than a visible failure.

The fix is to close the reader once the rows have been read and to leave the connection open, with a short comment saying so. Closing or disposing the connection would also free it, but that would take the connection away from the caller and break the reuse I want. It is worth checking whether the reader also stays open when an exception leaves the block early. If it does, a using block around the reader would cover that path too.

The test should pin this down by opening one extra connection and calling KtoBlokuje on it several times in a row. While session s holds lock 12 under Statystyka in BazaDane.Baza, the calls must return "sa" for that lock. They must return an empty string for resource 13 and an empty string for database "INNA". After the lock is released, a check on a fresh connection must return an empty string. The repeated calls on one connection are what fail today, and the different resource, the different database and the released lock each need their own check.